The native chrome classes describe their state-transition blending with a bare 0 for the blend operation, and elsewhere carry casts and conversions that add nothing. That makes the transition code harder to read and check against the Win32 documentation. The wanted outcome is cleaner code with unchanged behaviour: the rendered controls and their transitions must look exactly as they do now.

Today each transition frame builds two BLENDFUNCTION values, one copying the target state's bitmap in at SourceConstantAlpha 255 and one blending the source state over it at 255 - alpha. In both, the BlendOp field is a literal 0, commented as "BlendOp". In Win32 the only defined operation is source-over, whose value is 0, so the code is correct but says so only by convention. I want to pass a named AC_SRC_OVER at every call site in the edit chrome and in the sibling chromes that share this pattern, so all of them read the same. The constant must exist where all these classes can see it. I still need to check whether the shared native base already declares it; if not, it probably belongs there with value 0.

In the same pass I am dropping the (Brush)null cast on the Background default. With an enum as the second argument, only the (object, options) overload of FrameworkPropertyMetadata fits, so the cast does nothing. None of this should change what is drawn. A test should confirm that the blended frames at alpha 0, 128 and 255 are pixel-identical to the current output, and that Background still defaults to null.